The update-leader page checks for a logged-in user only on the first load. If the session ends while the page is open, later postbacks still run their handlers with no user. Every request, postbacks included, should send such visitors to Default.aspx.

Right now Page_Load checks Session["Username"] inside the !IsPostBack block. A visitor who loaded the form while logged in, and whose session then expired, can still post back, and the page's event handlers run with no user name in session. The cause is only where the check sits: it is tied to first-load setup, while the login requirement applies to every request.

I'll move the null check to the top of Page_Load so it runs before the IsPostBack branch. I'm keeping it in Page_Load rather than repeating it in each handler, because one early check covers them all. Response.Redirect with only a URL ends the response, so nothing after it runs. The keyup length attributes and the rest of the first-load setup stay as they are. The same move is needed on the other data-entry pages. A test should post back with an empty session and expect a redirect to Default.aspx, with no handler running.